The wrapper getters for Description and TagName cast values that are already strings back to string with `as string`. The cast does nothing but adds noise and compiler/analyzer warnings. The getters should read those property values directly while behaving exactly as they do now.

The Description getter looks up the domain element property named "Description". If `ValueAsRtf` is non-null, it assigns `property.ValueAsRtf as string`. The TagName getter does the same with `ValueAsString`. The assignments store into `value`, which is returned as the string result. The `as string` suffix therefore looks redundant, which probably means both members are already typed as string. I still need to confirm that on the property type before dropping the cast. If either member were typed object, removing `as` would break compilation, or silently change behaviour where a non-string value currently yields null.

Once the types are confirmed, the null checks already guard both assignments. Dropping the cast then changes neither the null nor the non-null outcome, so I keep the `FirstOrDefault` lookup and the guard as they are. Other wrappers probably share the same pattern and deserve the same cleanup. A test should check that each getter returns the stored text, and the default value when the property is missing or null.